The delete check for a parent code builds its filter from kod_vp. It casts the value to string and then also calls ToString() on the result. That second call does nothing and makes the line harder to read. Clean it up so the expression is simpler and the check behaves exactly as it does now.

Before allowing a delete, the code counts rows where kod_vp is four characters long and its first character matches this record's code. Any match sets smaz to false. The filter value comes from casting kod_vp.Value to string, calling ToString(), trimming it and doubling single quotes. Calling ToString() on something that is already a string returns the same string, so that step adds nothing. I am removing just that call and leaving the cast, Trim and Replace as they are.

Behaviour stays the same for non-null values. For a null value, the cast gives null and ToString() would throw a NullReferenceException. Trim on null throws that same exception, so even that edge case does not change. I am not adding any null handling here, because that would change behaviour and belongs in its own change. A test should check that a code with existing four-character children is still blocked from deletion. It should also cover a value containing a quote, to confirm the escaping still works.